When the RFID reader on the full line answers with error status 0x01 but an error code the form doesn't recognise (anything other than the two codes it already handles), the item is silently neither rejected nor logged. Such an item should be rejected and logged like any other unusable response.

In this case branch the code tests data[4] against a first error code, which logs, rejects and advances currentIndex2. It then runs a separate if for 0x8C, which logs the authentication-failure message and rejects in the same way. If data[4] is neither, as with 0x84, nothing happens: no log, no entry in strIncomingAllE, and the index does not move. The line then stays stuck on that item.

I want the unknown code to take the existing default path, which logs "未接收到信息". I'd rather reuse that path than copy its rejection logic into a third branch. C# does not fall through between cases, so I turn the second check into an else if and end the chain with else goto default. The else if changes nothing for the two known codes, since data[4] cannot match both. It is needed so the final else hangs off the whole chain, not only the 0x8C test. I still need to confirm that the default branch really rejects the current item. The test should have a loopback reader answer 2,0,3,0x01,0x84,3 and expect strIncomingAllE to equal "001" and strIncomingAll2 to become "", "002".